UI tests that step through modules fail on a loaded machine. They look up the open page of a form type right after the previous step, and the page may not be shown yet. The lookup should wait a while for the page to appear instead of failing at once.

Right now Page calls Last over Application.OpenForms, matching the type name and Visible. If the form from the previous step has not been shown yet, Last throws a bare "sequence contains no matching element". On a busy machine the dialog opens a moment later, so the test flakes. One test already has its own private WaitFor loop that polls for three seconds. I'm replacing it with a shared Dialogs.WaitUntil, which polls with DoEvents for up to five seconds. It also sets a flag so the step timers in Run hold off while a step is waiting. Otherwise the next step could fire from inside the DoEvents loop before the current step is done.

Page will use LastOrDefault through WaitUntil. If the form still isn't there, it throws an InvalidOperationException that names the type, which is easier to read than the LINQ error. Page may be called from inside another WaitUntil, so WaitUntil has to restore the outer flag value rather than simply clear it. A test should show that a page opened a little late is still found, and that a missing one fails with the type name in the message.